The main character's stats ignore the weapon currently in hand. They also ignore the item that the weapon's shared weapon level stands for. Only the role's base properties, the level's RoleProp row and the equipped items count. As a result, switching or upgrading a weapon does not change the player's properties, and the character plays weaker than the UI and progression suggest. The weapon and its shared-level item should add their item stats like any equipped item.

RefreshProp fills Property in three steps. It starts from the MainCharBaseProp record, takes the RoleProp row for the current Level and adds MoveSpeed from that row. Then it walks LTRoleAttrMgr's GetRoleCurEquipItemIDs, looks up each non-zero template id with GetItemById and adds that item's properties. The current weapon is never part of that list. WeaponTemplateManager holds it separately, reached through CurWeaponIndex and GetWeaponItemTempIdByIndex. WeaponSharedLvEquipManager.getEquipItemByWeapon maps the weapon to an item whose TargetEquipTID carries the shared-level bonus, and that bonus is dropped too.

I don't want to copy the per-item loop. I'll append the weapon id and the shared item's TargetEquipTID to the equipped ids with Linq's Concat, which needs a using for System.Linq. That way both go through the same lookup and summing. Edge cases: getEquipItemByWeapon can return null, and then I pass 0. The loop already skips id 0 and any id with no item record, so a missing weapon or mapping costs nothing. I should check whether GetRoleCurEquipItemIDs can ever include the weapon itself, since that would count it twice. A test should pin down that changing CurWeaponIndex changes the summed properties by exactly the weapon's item stats plus its shared-level item's stats, and that a weapon with no shared mapping adds only its own stats.